The logic editor's tag pickers and compiler are unreliable in several ways. For DNP3, ADS, OPC UA, DRG, SDP and IEC870 drivers they open the tag file under a spelling whose case differs from the file's name, so on a case-sensitive file system those tags never appear. Local I/O targets of type APAX-5000 list no tags at all. A compile whose blocks failed still reports "Compiled Succeffuly", which is both misleading and misspelt. Double-clicking the error tree with nothing selected crashes. I want the right tags listed, an honest compile result and no crash.

The method that builds a driver's tag list switches on the driver type. For each type it builds a path from pAppPath, pDriver.Path and a fixed file name, loads that file and adds "Driver:TagName" for every Tag element. When security is on, it decrypts the file before the load and encrypts it again afterwards. The fixed names are spelt DNP3tags.xml, ADStags.xml, OPCUATags.xml, DRGtags.xml, SDPtags.xml and IECStags.xml. The tag files are probably written as DNP3Tags.xml, OPCUaTags.xml and so on. On Windows the mismatch goes unnoticed, but anywhere file names are case-sensitive the load throws and the driver contributes nothing. So I will correct the casing in every place each name is used. For DNP3, DRG, SDP and IEC870 that means the decrypt call, the Load call and the encrypt call. If they disagree, the file gets decrypted under one name and re-encrypted under another. For ADS only the decrypt call needs correcting, and I still need to check that the ADS load and encrypt calls use the same casing. For OPC UA the decrypt and load calls change.

The Local_IO branch reads Local_IO.xml. Without a Target element it lists the plain Tag elements. With one, only the first Target's Type counts. AMS and MRT add a synthetic "SYS.Reset" tag plus the Tag children of every Slot, and any other type gives nothing. APAX-5000 therefore drops through to nothing. The pickers refer to an APAX tag by its slot, so I will add one more branch at the end of the existing else-if chain. For APAX-5000 it walks every Slot, takes the children named Tag, and adds "Driver:S" + the slot's S attribute + "." + the tag's Name. It adds no SYS.Reset tag, because those tags are named by slot. I am not reshaping the chain, since the other types should behave exactly as they do now. The comment above the branch will describe AMS/MRT and APAX separately.

An APAX slot without an S attribute, or a tag without a Name, would throw just as the existing branches would on malformed files. I will leave that consistent rather than silently skip entries. Non-element children such as comments are skipped by the Name check.

CompileLogic leaves a failing block out, reports it and sets _LogicHasError, but the loop goes on and the file is still saved. The success line was gated only on retval == 0, so it appeared after block errors. I will also require !_LogicHasError and fix the text to "Compiled Successfully". The return value keeps reflecting only the save, and the summary comment will say the success line appears only when no block failed. Callers that rely on the return value are unaffected.

treeView1_DoubleClick dereferences SelectedNode.Tag directly. Double-clicking an empty tree, or white space with no selection, gives a null SelectedNode and throws, so the check needs a null guard first. The using BelmeRex import is probably needed by code elsewhere in this file, and its use needs a look.

The tests should build a project folder whose tag files carry the corrected names and check that each driver's tags reach the pickers or the compiled .c11. They should cover an APAX-5000 Local_IO with slots giving "Drv:S1.Name" entries and no SYS.Reset. A compile with one failing block should list the block's error and no success line, and a clean compile should show "Compiled Successfully". A double-click with no selection should not throw.